When the OPC client's global controller is disposed, it stays registered as the application's IGlobalController service. Later lookups then return a disposed object. That breaks restarting the program's startup within one process, for example in tests. Disposing the controller should unregister it, but only if it is still the registered instance.

Right now Dispose(bool) only tears down the system tag timer and related reading. ServiceContainerCF.Instance keeps pointing IGlobalController at the dead instance. Anything that resolves the service afterwards, such as Globals.Tags probably going through it, gets stale state. I'll make disposal leave the container, but only when GetService(typeof(IGlobalController)) is this very object. If a newer controller has already replaced it, removing blindly would unregister the live one, so the identity check is essential. I put this inside the disposing branch, before the timer teardown, so the service disappears before the controller stops working.

Tests holding a cached reference need to change too. TagsTests stored Globals.Tags in a static readonly field, which would pin the tags from a controller that a startup/stop test has disposed. It should read Globals.Tags on every access. A test should pin two things: after disposal the service is gone, and disposing an old controller leaves a newer registration intact.